Order screens check the global rounding-mode setting against several different enumerations with differing member names, so the setting is not read the same way everywhere. The order freight screen should round freight whenever rounding is configured to apply in every calculation, consistent with the other order screens.

Right now the freight screen parses edt_percFrete, treating empty text as zero. It computes VlrFrete as VlrPedido times percFrete/100, and it rounds that to NumCasasDecimais only when IdfModoArredondamento equals MDN_GlobalVars.ENN_IdfModoArredondamento.CALCULO. The other order screens test the same property against COMERCIAL, EN_EquaoModoArrend.NORMAL or EN_ModoArr2.FIM_CALCULOS. With so many enumerations in play, each screen probably has its own idea of what "round in calculations" means, and some comparisons may not line up with the property's real type.

I am moving every check to the single rounding-mode enumeration and its all-calculations member, and the freight screen gets the same condition. I am not adding another per-screen mapping, because a shared enum is the whole point. The discount, commission and limit screens change in the same pass, along with the related enum renames for cascade type, request codes and the ST calculation. A test should pin down two cases: with all-calculations rounding, freight comes out rounded to the configured decimals, and in other modes this branch does not round it.